The message view code uses misspelled or transliterated identifiers: a status-strip button field called `_KvitationButton`, a table local called `MessagsTable`, and a row array called `DataRows_Measur`, even though the rows are messages, not measurements. These names make the code harder to read and search, and they don't match the "Confirmation" and "ConfirmAllMessages" texts the button actually shows. The names should be clear English that says what each thing holds. Runtime behaviour, UI texts and lookups must stay exactly the same.

Right now the constructor loads an icon through a ComponentResourceManager and builds a DockedControlButton labelled with CLanguageSupport._G("Confirmation"). It sets the tooltip to "ConfirmAllMessages" and adds the button to MainWnd.MainStatusStrip. The private field that holds it is `_KvitationButton`, which reads like a transliteration of "quittance" and is unclear to anyone new. Further down, the lookup fetches the table `s_TableName` from App.DBManager.Data_Set into `MessagsTable`. It returns if that is null, selects rows where CODE matches the escaped code into `DataRows_Measur`, and reads MESSAG and FORECOLOR from the first row. The "Measur" suffix is probably left over from similar code and misleads readers about what the rows are.

I'll rename the field to `_ConfirmationButton`, matching its label key. I'll rename the locals to `MessagesTable` and `MessageRows`. This is a pure rename: no strings, column names, conditions or escaping change. Resource keys and language keys such as "Confirmation" and "ConfirmAllMessages" must stay as they are, because renaming them would break translations.

The field is private, so its other uses in this class need to change with it. I should still search the whole class for any remaining `_KvitationButton` references, such as event wiring or disposal, before building. The locals are scoped to one method, so a compile settles them. No behaviour changes, so a build plus a quick check that the status-strip button still appears and message lookup still colours text is enough. No new test is needed.